In the customer-lookup method that reads customers by id, the local variable holding the SQL fragment has the meaningless name `str5`. Anyone reading or changing this code has to trace it to see that it is the column list, `FROM` clause and pending/shadow-row filter that the paging prefix is later added to. I want that variable to have a name that says it holds SQL, with no change at all to the query text, the parameters or the results. That makes the method easier to review and safer to edit.

The method gets a read connection from `CYVANIXDB.AcquireDBReadConnection()`. It then builds a long string: the column list of the `cyvanix_1_5_0_0_welrano_customer` table aliased as `x`, the `FROM` clause, and a `WHERE` that keeps a row if `pending = 1` or if no row with the same `cj` exists in the `_os` table, further limited to `x."a" = ?`. The comment above explains the intent: each customer appears once, in its newest local form. That string sits in a local called `str5`. `queryString` then puts `"select top " + take + " start at " + skip + " "` in front of it and passes the result to `CommandUtil.CreateCommand`. The query itself is fine. The trouble is that `str5` tells the reader nothing, and the `5` suggests there are four others to look for when there are not.

I will rename it to `sql`. I also looked at more descriptive names such as `whereClause` or `fromAndWhere`. Those would be wrong, or at least misleading, because the fragment starts with the select list and also holds the `FROM`. `sql` is broad but accurate: it is the SQL body that the paging prefix is added to. I also thought about inlining the literal straight into the `queryString` expression. That would make an already very long line harder to read and would cut the comment off from the text it explains. Moving the literal to a class-level constant is another option, but it widens the change beyond this method. Other methods in the class probably build similar strings with similar names, and they are worth a separate look, but I am keeping this change to one method.

Both places that use the variable change together: the declaration and the concatenation in `queryString`. The string literal stays exactly the same, character for character, so the text sent to the database and the single `?` placeholder for the customer id are unchanged. Nothing else in the file refers to this local, so no other code needs to change.

The main edge case is a name clash. C# will reject a second local called `sql` in the same or an enclosing scope, and in a method this size a `sql` or `sqlText` may already exist further down. I need to check the rest of the method before relying on the name. Pasting the renamed line by hand also risks a small edit to the literal, such as a dropped escaped quote, so I will compare the before and after text.

Because behaviour should not change, a test should fix the exact query text that reaches `CreateCommand` for given `take` and `skip` values. That means checking the `select top … start at …` prefix, the column list, the `pending = 1 or not exists` filter on `cj`, and the one bound parameter for `a`. Where test data is available, a lookup for a customer that has both a pending row and a shadow row should return that customer only once, as before.